The geometry area/length command, and the point and diff commands next to it, no longer line up with the names the coordinate and geometry library now uses for datums, zone kinds, height bases and geometry kinds. The tool is expected to build and behave as before: plane-rectangular input keeps its own coordinates, other input is projected into an estimated zone, lines and polygons are measured, and point features are left out. Multi-point features also carry no area or length, so they should be skipped and kept out of the zone estimate too.

In the geometry command, features are filtered twice by kind. Once builds a probe coordinate for guessing the plane zone, and once in the main loop that skips features without areas. Both checks exclude GeometryKind.None and GeometryKind.Point. The switch handles polygon cases and LineString and MultiLineString. Zone checks compare against ZoneKind.PlaneRectangular, and the ellipsoid label compares the datum to Datum.TokyoBessel1997. These names no longer match what the library offers. The new tests write ZoneKind.Jp, Geographic, JpAuto, Utm and UtmAuto, and Datum.Tokyo, Jgd2024D and Jgd2024BD. So I take the library's current vocabulary as Jp for plane rectangular, Tokyo for the old Bessel datum, and Line and MultiLine for line geometries.

The fix is a rename, not a redesign. Each ZoneKind.PlaneRectangular becomes ZoneKind.Jp. That covers the planeZone choice, the note that says the input was converted, the per-vertex decision in MakeRing, and the ToGeo switch, where Jp and Utm are unprojected and everything else is taken as geographic. The switch cases become Line and MultiLine. Their bodies, including the MakeRing call that drops a repeated closing point, stay as they are. The "Bessel"/"GRS80" label keys off Datum.Tokyo. I could add aliases or keep old names through a shim, but these are plain enum members used in a few places. Renaming them directly keeps one vocabulary across the project.

The filter is the one spot where the meaning shifts. None appears to be gone from GeometryKind, so there is nothing to exclude under that name. MultiPoint clearly has no area or length either. Right now a multipoint would reach the probe and the kind switch, which has no case for it as far as I can tell. I am changing both the probe filter and the skip to Point or MultiPoint. That keeps a scattered point set from choosing the zone, and it stops a multipoint from being counted as a measured part. If None still exists somewhere, such a feature would fall through to the switch's default handling, and I should check what that does.

Other commands need the same treatment. The point command's unproject branch and its JGD2024 plane block switch to ZoneKind.Jp. Its correction datums become Datum.Jgd2024C and Jgd2024D, and the "jgd2024c"/"jgd2024d" ids and labels stay unchanged. The diff command moves to HeightDatum.Tp and HeightDatum.Ellipsoidal, and the "TP"/"ellipsoidal" strings in the output stay the same. Its projected-input checks become Jp or Utm, so UTM input is unprojected and UTM targets are projected as well. I should search the rest of the project for any remaining old member names.

Edge cases to keep in mind: a file with only points or multipoints leaves the probe null, and that path has to behave as it did for points alone. Plane input in zone 9 should still skip projection and report zone 9. A Tokyo-datum geodesic run should still say "Bessel". Lines that close on themselves still lose the duplicate vertex.

Tests should pin down how the CRS text is parsed into these kinds. For example, "jgd2011:jp:9" and "epsg:6677" both map to Jgd2011 with Jp zone 9, "tokyo:jp:auto" maps to JpAuto, and "tokyo:utm:54" is a usage error. For geometry, a test should check that a multipoint feature is not counted and does not move the estimated zone, and that a plane-method run on geographic input adds the conversion note with the detected zone number.